The stats screen state and the obstacle lane positioning carry clutter that makes them harder to read: an unused local config reference, a stray double semicolon, casts that add nothing to float arithmetic, and a throwaway temporary just to push the next state. Tidy this up so the code reads cleanly while the shown percentage, difficulty label, lane positions and the restart flow behave exactly as before.

In the stats drawing code I fetch URConfig.instance() into a local c that nothing reads; the difficulty factor already calls URConfig.instance().difficulty_index directly, so the local can go. The background assignment ends in ";;", which is harmless but sloppy. The percent calculation casts both numerator and denominator to float, but once (gs.greenHits+gs.blueHits) is a float the int denominator is promoted anyway, so dropping the second cast leaves it as float division with the same result, including the 0/0 case the existing comment describes. On restart I create a URStatePreRoll via AddComponent, store it in uspr, and immediately pass it to pushState; inlining that call keeps the same component being added and pushed.

The same cast redundancy sits in the lane-centre helper in the obstacle factory: 1.0f divided by num_lanes is already float division, and casting only lane is enough for the second term. I keep that one cast rather than removing all of them, because lane divided by num_lanes with no float operand would truncate to an integer and break the 4-lane 0.375 example. A check should pin that lane centre value and the stats percentage for ordinary counts to their current results.